The local HTTP proxy can serve more than one request at a time, but it still relies on a single shared send buffer. When two requests overlap, proxied streams can get mixed up or corrupted. Separately, if accepting a connection fails in the context callback, for example while the listener shuts down, the exception escapes the callback. Overlapping requests should stream correctly, and accept failures should be logged instead of escaping.

As far as I can tell, the accept loop's wait ends as soon as a connection is accepted, not when the callback finishes serving it. The next BeginGetContext can therefore start while OnGetContext is still running, so callbacks overlap. The comment above that call says the opposite, and ProxyStream depends on that belief: it lazily creates one 4096-byte `send_buffer` field and clears it with Array.Clear on every call after the first. Two concurrent proxies would read into and write from the same array, interleaving each other's bytes. Putting a lock around ProxyStream would serialize all streaming, which defeats the point of overlapping requests. A fresh local buffer per call is cheap at this size, so I drop the field and allocate inside ProxyStream. I also rewrite the loop comment so it describes the real behavior.

OnGetContext calls EndGetContext without protection. That call can throw, likely when the listener is stopped or closed while an accept is pending. An exception on a callback thread is probably fatal, so I wrap it, log it through Log.Error with TAG, and return early. A test should run two proxied requests at the same time and check that each response body matches its own source exactly. It should also stop the listener while an accept is pending and check that the callback logs and returns rather than throwing.